In the cashier's inventory query dialog, a search that finds only one product breaks the next search: a following search that should match many products lists just part of them. Every search should list everything it matches, however few rows the previous search returned, so cashiers can trust the stock lookup.

The search button handler resets the grid to page 1, clears SelectInventoryProduct and calls SetGridDatas. It leaves dataGrid.DataCountTotal alone, so the total from the previous query probably stays in place. After a search that found one product, that stale total probably limits how many rows the next query fetches. A better default is to set DataCountTotal to the grid's PageCount before reloading, so the new query can fill a whole page and work out its own total. This is simpler than rebuilding the grid or changing SetGridDatas for every caller. Because a reload can now come back empty, the previous-page handlers (here and the similar one in the report plugin) should only move CurrentCell to the last row when RowCount is above zero. Otherwise indexing Rows[RowCount - 1] fails on an empty page.

The test should open the dialog through CashierQureyInventory. It searches "可口可乐" and expects exactly one row, then searches "00", which appears in the codes of all seven stocked products, and expects seven rows. It closes the form with Cancel and reports the dialog messages if the first assertion fails.